The test setup only works on machines whose drives match hard-coded paths such as "D:\temp\dotnet\source\TestData" and "d:\temp\Tests". On any other machine or build agent the tests fail before they start. The setup should find its test data and scratch folder wherever the tests actually run.

In the fallback branch of the setup in IxneLiaTest, the code points Config at a program.ini under "D:\temp\dotnet\source\TestData" and sets TestDataDirectory to that folder. Whatever the branch, TemporaryDirectory is "d:\temp\Tests". These only resolve on one developer's layout. I'll root the test data at AppDomain.CurrentDomain.BaseDirectory, which normally ends in a separator, so appending "TestData" works. That means the TestData folder has to be copied next to the test binaries, which is probably a project setting I still need to check. The temporary folder moves under Path.GetTempPath(), which also ends in a separator. Directory.CreateDirectory stays as it is, so repeated setups remain harmless.

The FileUtil tests hard-code "d:\temp\Tests\FileUtil\" too, so they move to the temp path in the same way. testGetParentFolder assumes drive letters, so I'm limiting it to Windows. A good check is running the suite from a clone outside D: and confirming setup succeeds.